Each side's status effects are built inconsistently. EP updates, card draws and BP spending in the player's turn and draw code go straight through the side's view. The draw code also builds its own cost refresh and draw steps inline. Because of this, the player's draws in battle never play their proper draw effect. The open-draw flag is never passed to the screen, and spending BP for a choice brave card only resets the number without any spend effect.

These status effects should be made in one place per side, so that EP, BP, PP and draw visuals look and behave the same wherever they are triggered.

Right now `TurnEvolveControl` registers a `new UpdateEpVfx(BattleView, Ep, wait)` whenever `BattleView` is set. `CardDrawVfx` builds its own sequence: a cost refresh for each drawn card whose `BaseCost` differs from `Cost`, then `PlayerDrawCardVfx` and `PlayerEndDrawVfx`. The BP spend path returns `BattleView.SetBp(Bp)`, which only sets the value. The knowledge of how a side shows its status is therefore scattered through the model, and the battle manager's draw hookup ignores all of it.

I want a per-side `VfxCreator` property, built from the view alongside it, and I want these three methods to delegate to it. They should guard on `VfxCreator` being null rather than `BattleView`, and return an empty `SequentialVfxPlayer` in that case as they do now. The BP spend should pass the new value, the delta, a lazy getter for `BattleView.ChoiceBraveButtonTransform.position`, `isVariableCost` and `isSelf`. That lets the creator animate the spend from the button. The getter is deferred, probably so the position is read when the effect plays rather than when it is built.

The alternative is to keep patching each call site against `BattleView`. That would just grow the duplication the PP path already shows. Some things have to change with it. The manager must assign the view and the creator before the card views are made, because class card creators read the side's view. The PP spend path must use the creator too. The manager's draw hookup must pass `isOpen` and, for the player side, play `CreateCardDraw`.

One edge case needs a look: a creator set without a view would make the BP getter fail when it runs. Tests should pin down three things. A null creator yields an empty sequence. The EP wait never goes below zero. An empty or null draw list still returns an empty sequence.